The tutorial scene cannot be played as a real first fight. Its level details list no enemies, and the swordsman's area sits slightly off the swordsman's ground. That area is also too small to catch the touch that should send the hero there. The intro is meant to offer the tutorial as the first fight, ending in the main menu, so the tutorial must work on its own.

Today TutorialScene builds its details with only a name and LevelProgressType.InvalidProgress, so the level declares no enemy at all. The tutorial does spawn enemies, including a boss from a spawner with birthTime 0, so anything that reads the details' enemy list probably sees nothing. I declare a single bat with Enemy(MobType.Bat, 1), which keeps the list minimal but non-empty. I still need to check that the count of 1 fits how the tutorial's win or lose logic reads it.

The SwordsmanArea is placed at z 9 on the default layer. Its trigger box is 6 by 2 by 4. Touch-to-move probably raycasts against layer 8 ground, so a touch on that area never registers. I move it to z 8, set its layer to 8, and widen the box to 8 by 2 by 6 so the touch lands more reliably. I note in a comment why layer 8 matters. Separately, the intro needs a FirstFight loader with sceneName "Tutorial" beside Play. A test should check that loading Tutorial from the intro shows the enemy in the details, and that a touch on the swordsman's area sends the hero there.